Paging through the formulary directory goes wrong after the first page. This is most visible when no FormularyAndBenefitID is given, which should cover every ID for the list. Later pages can come back filtered differently from the first page, so rows are skipped or the loop stops early. Every page of one run should use the same filter the caller asked for.

The select statement comes from FormularyDirectorySelectStatement once, before the paging loop. The ID parameter, though, is read from FormularyAndBenefitID again each time a page's command is built. An empty value is sent as DBNull, which lets the select cover every ID for the list. If anything later in the loop body assigns FormularyAndBenefitID, page 2 onward stops matching page 1. That might happen while rows are read or zip file names are built; I still need to confirm where. A run meant to cover all IDs would then be narrowed to the last one processed. The loop ends at the first empty page, so that narrowing can quietly cut the run short.

I could rename whatever reuses the variable, but I don't want the paging filter to depend on the loop body never touching it. Instead I'll capture the value in a local, selectFormularyAndBenefitID, right after SelectStmt is built, and bind the parameter from that local. The empty-to-NULL rule stays as it is. A test should use an empty ID and more than _PageSize rows across several IDs, and check that every page comes back. A second case with a specific ID should still work.